When a series row is built for the integrators, it picks up integrators that belong to other series whose code contains it, and it ignores the operation type. Each series should list only its own integrators for its operation type, so that progress reports and captures line up.

Right now the series code is normalized with RemoveSpecialCharacters and ToUpper, and then Integradores.FindAll keeps every name that merely contains that string. A short code like "A" therefore also matches integrators of "AB" or "BA". Nothing checks rw("OperationType") either, so integrators of one operation type count toward a row of another. Integrator names probably end with an underscore, the series and an operation marker. So instead of a substring test or an exact equality, I'll match with EndsWith on "_" & Serie & suffix. The suffix is "_I" for OperationType 1, "_T" for 5 and a bare "_" for anything else. The leading underscore keeps a longer series from matching by its tail.

Edge cases: CInt on a null OperationType would throw, so that column still needs a look. Names that don't follow the naming scheme will stop matching at all. The lookup in CLS_PerformOption has to use the same normalized key. A test should pin down series "A" against "AB", and types 1, 5 and another value.